The rewarded-item serialization code in GameSerializer uses placeholder-style local names, instance1 in the writer loop and fieldNumber1 in the reader loop. They say nothing about what the variables hold, which makes the field-7 handling harder to read and review. Rename them to meaningful names without changing serialization behaviour or wire output.

In the write path, a foreach walks instance.RewardedItem. For each item it writes a field-7 header with WireType.String, opens a sub-item, recursively calls GameSerializer.Write, and closes the token. The loop variable is called instance1, which reads like a second copy of the outer instance rather than one element of the list. On the read side, the case that collects rewarded items stores reader.FieldNumber in fieldNumber1. It then loops on reader.TryReadFieldHeader(fieldNumber1) so that back-to-back field-7 entries are consumed in one pass. The trailing "1" suggests a clash with some other fieldNumber local in the method. It is probably there only to avoid shadowing, but I should check that before choosing names.

I will rename the loop variable to rewardedItem and the captured field number to field. Inside the do-loop body the reader already uses a local rewardedItem, but that is a different method from the write loop, so the names do not collide. I still need to make sure field does not shadow or clash with any other local in the read method. This is purely a rename with no change in logic, so the existing round-trip tests, including several consecutive items and an empty list, should pass unchanged.